In the styles dialog, picking a category while the dialog is open does not save it, so the next time the dialog opens it does not restore the user's last category. The guard that stops saving while the list is being filled stays on for the whole modal session. Category changes made while the dialog is open should be remembered.

Today `_isDuringFill` is set while ShowDialog fills `categoriesListView`, and by design it is cleared only after base.ShowDialog returns. The category-changed handler checks this flag and skips saving. Because the flag is still on during the modal session, every selection the user makes is also skipped, so `_lastCategoryName` and whatever it persists to are never updated. The guard is only meant to cover the programmatic fill. The right place to clear it is just after the `categoriesListView.EndUpdate()` finally block, before base.ShowDialog opens.

One thing to weigh is the Load handler. It fires inside base.ShowDialog and selects the saved category, so its selection will now go through the save path. That should only write back the same name, but I'll check the handler to confirm it does nothing worse. The original reset after base.ShowDialog can stay as a harmless extra. The field's doc comment needs updating to match. A test should open the dialog, pick a different category, close it, reopen it, and check that the picked category is restored. It should also check that filling the list does not overwrite the saved category.